The stop-timer loop in CSiennaDeviceMgr is hard to read. It fills in the STOP command for an AM2 device by casting `am2Device` again and again, to `CSiennaAM2` and to `CSiennaDevice`, even though the variable already holds a `CSiennaAM2`. The cleanup should remove that noise and leave behavior exactly as it is.

In the loop over `m_stateChangeArray`, each element it visits is cast to `CSiennaAM2` and stored in `am2Device`, and the loop stops once a device trips the timer. The code then casts it to `CSiennaAM2` again to check `elapsedTime >= 120` and to reset it to 0. It also casts it to `CSiennaDevice` to read `nv_selector_lo`, `nv_selector_hi`, `group_addr` and `element_addr` into `nvData`. The assignment `am2Device = ((CSiennaAM2)...)` suggests the variable is declared as `CSiennaAM2`, though I should confirm its declaration. If it is, those members are reachable directly, assuming `CSiennaAM2` derives from `CSiennaDevice` and none of the fields are hidden with `new` in the subclass. I'll check both points, because a hidden member would make the upcast read a different field.

I'll drop every redundant cast and access the members through `am2Device` directly. That is better than adding a second typed local, since the variable already has the right type. The 120 threshold, the reset, `activeDevice` and the rest of the STOP payload stay the same. This is purely cosmetic, so the existing behavior is what to pin down: a device reaching 120 gets its timer zeroed and a STOP built with its own selector and address values.